Generating custom surfaces from an empty configuration list crashes with a divide-by-zero instead of returning nothing. Also, the progress bar during generation never reaches the last step: each model reports the progress from before it was processed, so the final model looks unfinished. An empty list should return an empty result, and each model's report should include that model.

Right now the code computes the step before the loop as 100 divided by cfgDataList.Count, using integer division. With an empty list that throws DivideByZeroException before any model is generated. Inside the loop it reports progress * i after handling model i, so the first model reports 0 and the last one reports (n-1) times the step. I want the step to use Math.Max(dataCount, 1). With zero items the loop then never runs, and resultList comes back empty after EndProgress, which is much cleaner than adding an early return. Reporting progress * (i + 1) makes the last report n times the step.

Because the division is still integer division, three models give steps of 33 and the last report is 99, not 100. I'm accepting that. A test should pin down three things: an empty list returns an empty list without throwing, the count of results matches the input, and the progress values go up and end at n times the step.